A hit that breaks through a guard is sometimes reported back to the attacker as guarded. The attacker then gets no credit for landing it, for example its own dizzy build-up is not cleared. The attacker should treat a hit as guarded only when the target is actually still guarding afterwards. Separately, dizzy recovery should be tunable per character rather than being one fixed rate for everyone.

In the collision handler, both the elemental and the physical branch pass the return value of the target's AttemptInflictInjuryToMe straight into NotifyHitContact, which treats it as "guarded". That result probably reflects only whether the target was guarding when the hit arrived. If the hit breaks the guard or knocks the target out of it, the attacker still hears "guarded" and skips the landed-hit handling. I'll combine the result with a check, made after the call, that the target's m_PlayState is still ePSGuard, in both branches. I prefer this to changing what AttemptInflictInjuryToMe returns, because other callers may rely on that return value, and those still need a look.

For dizzy, the default regen while not in eAilDizzy subtracts the constant c_fAilmentDizzyRecoveryPerSec each second. I'll read a per-character field instead. It has to default to the old constant's value so existing characters recover exactly as before.

A test should land an unguarded hit on a target while the attacker is near the dizzy limit. The target should end up ePSInjured, and further damage to the attacker should show no dizzy icon. Existing dizzy-recovery timing tests should keep passing.